The Analytics dashboard code does more than drive the dashboard. It also holds the whole Studio period read: per-platform fetching, cache writes, generation bookkeeping and the progress flag. It also keeps an older summary rebuild from the TikTok export that no longer feeds anything visible. The timestamp stamped on each fetched YouTube report is also misleadingly named "loaded" when it records when the report arrived from Studio. I want the dashboard code to only ask for a refresh, the Studio read logic to sit with the other Studio code, and the timestamp named for what it means.

Today the dashboard refresh loops over YouTube, TikTok and Facebook and calls ReadStudioPeriodGroup for each. That method is async void. It waits for studioBrowser.Initialization, checks that the workspace, page, demo flag and StudioPeriodPolicy.RefreshDue still allow a read, and snapshots dashboardGeneration as gen0. It then sets dashboardRefreshing and calls ReadYouTubeStudioPeriods or the TikTok and Facebook clients. If everything still matches afterward, it saves cache metadata, stores non-empty reports in the period store and the in-memory studioPeriods map, and marks success. A finally block clears the refreshing flag under generation checks, and a completed read reopens the dashboard. All of that is Studio-reading and caching work sitting inside the dashboard code.

Below that sits UpdateStudioAnalytics. It rebuilds a YouTubeStudioData summary from the cached TikTok CSV when no Studio data exists. Its tail computes includeTikTok and includeFacebook, which are never used, and reassigns the studio list without reading it. Before the method goes I still need to check the whole project for callers. Its body suggests it is a leftover and not a live path.

The plan is to give the dashboard a single call per platform, LoadStudioPeriodReports, with the same arguments it passes now: Wid, platform, dashboardDays and force. The read-and-store body moves out of this file to live with the rest of the Studio code. I considered keeping ReadStudioPeriodGroup in place and only trimming it. But the method depends on the Studio browser, the calendar cache, the period store and the clients, and very little on the dashboard. Keeping it here means every change to Studio caching touches dashboard code. A straight move keeps the guards and generation checks together, and the dashboard only triggers the refresh.

The timestamp on YouTube reports is set when each report comes back from YouTubeStudioReport.Read, and it is the value written into StudioCalendarCache.Save as the report's time. "LoadedUtc" reads as if the report came from disk, which could confuse anyone deciding between cache and network freshness. I rename it ReceivedUtc on the report type. Every reader has to follow: the cache save in the moved read path, and probably the TikTok and Facebook clients that build the same report type. That needs a look across the project, because any serialized field name in the period store could also change. Stored files written under the old name may then lose the timestamp on load. I check how the store serializes before settling on that.

There are edge cases the moved code has to keep. The read must not start before browser initialization completes. Results must be dropped when the workspace switches, the page leaves Analytics or dashboardGeneration moves on. Empty reports still record cache metadata but are not stored. The refreshing flag must not be cleared by a stale read while a newer one runs. The dashboard only reopens after a finished read with no other refresh in flight. Exceptions must be caught inside the async void, or they would crash the app.

Tests should pin a few things. A report fetched from Studio carries its receive time into the saved cache entry. A read that finishes after a generation bump or workspace switch stores nothing and leaves the newer refresh's indicator alone. An empty report records metadata but adds nothing to the period store. The build itself will show whether anything still refers to UpdateStudioAnalytics or the old timestamp name.